Two settings-screen problems need fixing. First, a resolution menu built with fewer item slots than the screen reports resolutions breaks. Opening it throws, and pressing down walks past its last slot. Such a menu should fill its slots with the first resolutions, stop keyboard/gamepad navigation at its last slot, dim the others correctly on hover, and apply the chosen one on validate. Second, objects marked for iOS or Android never appear on those phones, because mobile runtimes are treated as the test editor. Platform-specific objects should show on the mobile device they target and stay hidden elsewhere.

Right now ResolutionManager assumes one menu item per entry in Screen.resolutions. The setup loop runs to resolutions.Length and indexes _items[i] to assign each UIResolution, so with three items and more resolutions it throws before the menu is usable. The down-button handler only checks that _currentIndex is below Screen.resolutions.Length - 1 before sending OnHover to _items[_currentIndex + 1], so navigation can step off the end of the array. The hover handler that dims every item except the sender also loops over Screen.resolutions.Length, so it fails the same way.

I'll bound each of those three places by both lengths rather than by _items.Length alone. If a menu ever has more items than resolutions, the existing resolution bound still keeps us from reading past the resolution list. I could instead grow _items or build items dynamically, but the menus are laid out by hand. Filling the first slots and leaving the rest of the resolution list unoffered is the intended behaviour. The dimming loop keeps its rule that hidden widgets at alpha 0 stay hidden; only its upper bound changes.

In PlatformDependantActiveState, every runtime that is not a desktop one falls into the else branch and becomes TestEditor, as its comment admits. So an object tagged iOS or Android never matches on a phone. I'll map RuntimePlatform.IPhonePlayer to Platform.iOS and RuntimePlatform.Android to Platform.Android before that fallback and drop "mobile included" from the comment. I should confirm the Platform enum has both members. Anything still unhandled keeps landing on TestEditor.

For tests, I want a three-item resolution menu with a paused game. The third label should read "1366 x 768". After three down presses the alphas should be 0.55, 0.55 and 1, validating should set Screen.width to 1366, and the engine should record no exceptions. The test must reset the button and screen resolution afterwards. A theory over iPhone and Android should check that an object tagged for that platform is active and a PC-only sibling is not. The application platform goes back to WindowsPlayer in a finally block so later tests aren't affected.